Near the end of the valley, the rider should hear the waterfall, and it should drown out the valley music. Today the waterfall's looping sound is placed beside the track but never starts, so the only thing that happens there is the music going quiet.

The ride's end point also sits past the end of the track, where the cart never reaches it, so whatever the end point is meant to do never runs.

The waterfall should start sounding as the cart nears it. The end point should be placed where the cart actually arrives while the ride fades out.

In `Sounds`, the "Waterfall" object gets an `AudioSource` with the waterfall clip set to loop, but nothing ever plays it. The "WaterfallHush" trigger at 340 only changes the volume of the `valley` source. The summary comment claims the music is hushed by the waterfall, but the rider never hears one. I will keep the `AudioSource` that `Add` hands back in a local, and hang a `TriggerSoundExternal` on a new trigger at 325 that points at it. That starts the sound a little before the hush at 340, so the waterfall is already audible when the valley music dips. I will also reword the summary to say the waterfall starts to sound and then hushes the music.

The end point is a separate problem. `Course` currently calls `TriggerAt("EndPoint", float.MaxValue, 4f)`, which probably lands at the end of the last track. It then pushes the object six units further along that track's direction at its length. The existing comment admits the cart never gets there, so `TriggerEndPoint` never fires.

Rather than tune that offset, I will place the trigger by distance along the ride at `Rides.Final + 4f`, with the same size argument of 4. That ties it to the final trigger instead of to geometry past the track's end. It is also simpler: I no longer need the last `Track` or the direction arithmetic. Before relying on this, I need to confirm that `Rides.Final` really is the distance of the final trigger, and that there is track at that distance plus 4 for the cart to reach while the fade runs. The summary comment should then describe the end point as just past the final trigger, taking the cart's collider during the fade.

The ride-through test should pin both behaviours. After the valley music check, it should wait a few seconds and see the Waterfall line report `playing=waterfall`. Later, it should show `Head` and check the state the end point leaves behind, which I expect to be `FollowGuide` followed by `FollowBanner`. The final MENU state must still appear at the end.